Frames queued while the server connection is still being established can reach the server after frames sent just after the connection comes up, so messages arrive out of order. Everything queued during connecting should be delivered first, in the order it was sent.

Right now, once the stream is open, the code takes `_mutex`, checks for `Status.Dead`, publishes `_stream`, sets `Status.CONNECTED`, copies and clears `_unsent`, and releases the mutex. Only after that does it write the copied frames. In that gap another thread's send can see CONNECTED and write straight to the stream, ahead of the backlog. Writing the backlog while still holding `_mutex` would close the gap, but it would hold the status lock during blocking I/O and stall anything that needs it, `Die` included.

Instead I lock the stream object before publishing it and keep that lock until the backlog is written. `_mutex` stays nested inside only for the state update. This works only if the normal send path also writes under `lock` on the stream. That probably holds, but I need to check. Since `Monitor` is reentrant, `Write` taking the same lock is fine. I also have to confirm that no path takes `_mutex` first and then the stream lock, or the two could deadlock. The Dead path still disposes and returns inside the lock. A test should queue several frames before the connection completes, send more from another thread as soon as it connects, and check that the server receives them in order.